Effects spawned between the effect manager's startup and its first frame are silently dropped from its list. Those effects are probably never tracked or cleaned up. An effect object given a manager should be registered with it straight away, and every registration made early in startup should be kept.

Right now `GameEffectManager` empties `m_effectList` in `Start`, as its own comment warns. Anything registered between `Awake` and the first frame gets wiped. `EffectObject.SetParam` also stores the manager reference and, when `m_autoDelete` is set, the delete time, but never registers the effect, so registration is left to callers. I want `SetParam` to call `AddEffectObject(this)` whenever it gets a non-null manager. That makes the early-registration window a real path, so the clear has to happen before any effect can register. Moving it into `Awake`, in the branch where `sInstance` is assigned, does that.

A duplicate manager only destroys its own component and never clears the singleton's list, which is right. Clearing in `OnEnable` would risk emptying the list again on re-enable, so `Awake` is the better place. I still need to check that existing callers don't already call `AddEffectObject` themselves, or effects would be registered twice. A test should spawn an effect during the same frame the manager wakes and confirm it is still in the list after `Start` runs.